The billing service is being simplified: restoring purchases now has only a success path, and its product list is always a list, possibly empty, never null. StoreManager still guards against a missing product list and hands restore a failure handler, so it no longer fits that contract. It should follow the new shape while keeping its public surface intact for existing callers, including the restore-failure callback that subscribers may still assign, with a note that it will never fire. The duplicated item lookups and XML doc comments should be tidied up along the way.

Today the storeItems getter returns an empty list early when BillingService.products is null. Otherwise it walks each BillingProduct, finds the matching StoreItemInfo through a private loop helper keyed on googleStoreID, and builds a StoreItem for each match. GetStoreItemInfoFromLocalID has its own hand-written loop over storeItemInfos. RestorePurchases passes two lambdas: one that fires restorePurchaseSuccessCallback, and one that maps a failure message onto restoreItemsFailedCallback with RestorePurchasesFailed.RestorePurchasesError.

Once the billing service guarantees a non-null product list and its restore call takes only a success callback, the null guard protects against nothing, and the failure lambda no longer fits the call. I am dropping both. The service side is being reshaped alongside this, but I still need to confirm its products property really cannot return null before removing the guard. I am keeping the restoreItemsFailedCallback field and the RestorePurchasesFailed enum, because removing a public field would break any caller that assigns it. A short comment says it is never invoked, so nobody waits on it. The two lookup loops are the same linear search with different keys. Array.Find with a predicate expresses each one in a line, so I am inlining the googleStoreID match in storeItems and deleting the private helper rather than keeping a one-line wrapper. The XML doc comments become plain line comments with the same wording.

On edge cases: Array.Find returns null when nothing matches, just like the old loops, so products without a StoreItemInfo are still skipped and GetStoreItemInfoFromLocalID still returns null for an unknown id. An empty product list now flows through the foreach and yields an empty list, the same result the early return gave. If storeItemInfos itself were null, Array.Find throws an argument exception where the old code threw a null reference, so a misconfigured inspector array still fails loudly. The sorting by local id after the loop stays as it is.

Beyond this class, any code that relied on restoreItemsFailedCallback to clear a spinner or show an error probably needs a look, since that path can no longer happen. Tests should pin down four things. storeItems on an empty product list returns an empty list. Products with no matching googleStoreID are excluded and the rest come back sorted by local id. GetStoreItemInfoFromLocalID returns the right info for a known id and null for an unknown one. RestorePurchases fires restorePurchaseSuccessCallback when the service reports success.